The AxManager code has redundant conversions. Values that are already strings get cast to string, and results of ToString() are converted again, which makes the code harder to read and sets off compiler or analyzer warnings. The card-handling branches that read values from connInfo should be tidied so they read cleanly and stop generating noise. Their behaviour must not change at all.

In several branches that handle connInfo entries, the card value is read as connInfo["card"].ToString() and then cast with (string). ToString() already returns a string, so the cast does nothing. Beside it, "idx" and "credit" or "value" are parsed with int.TryParse, and the results go unchecked, as the comment says. A non-numeric idx leaves id at 0 and falls to the failure branch. I am not touching that logic. My goal is only to drop the useless cast in each of the four places, so every cardInfo assignment reads the same way. The same kind of cleanup belongs in the serial-port class, where ex.Message.ToString() and ComPort.ToString() appear inside concatenations. It also covers unused exception variables and the unused locals message and open in the catch blocks, plus a repeated ((Button)sender) cast where a btn variable probably already holds the button.

Removing the cast is exactly equivalent. If connInfo["card"] is null, ToString() throws before the cast would ever run, whether the cast is there or not. No new test is needed. The build should just compile with fewer warnings, and the existing card flows should still give the same id, cardInfo and creditValue.